When a Windows client is logged in, the sensor manager does not start the paired ANT+ power meter or FE-C trainer. It reads their IDs from the plain "ANTPowerId" and "ANTFECId" preferences, while settings saves and restores them under keys suffixed with the client ID. The paired FTMS treadmill address is also not picked up. Sensor start-up should use the same IDs and address the settings screen shows, so a logged-in player's paired devices connect.

When starting the ANT receiver for type 5 (power) and type 8 (FE-C), SensorManager passes setStrideId a value from PlayerPrefs.GetInt("ANTPowerId", 0) or PlayerPrefs.GetInt("ANTFECId", 0). SettingsScript.Restaurer and the sensor-check display now read these keys with Preferences.Instance.tordalorClientId appended whenever windowsClientLoggedIn is true. For a logged-in client the manager therefore reads the unsuffixed key, which is probably 0 or another client's value, and pairs with the wrong device or none.

For power, SensorManager already has an ANTPowerId field, so I pass this.ANTPowerId instead of reading PlayerPrefs again. That keeps one source. I still need to check that the field is loaded with the suffixed key before this branch runs, or I have only moved the bug. For FE-C I build the key inline with the same ternary settings uses: suffix when logged in, empty otherwise. Players who are not logged in keep reading the plain keys, so their behaviour does not change. ANT_Mobile_Stride_HR gets the matching fix so both start-up paths agree.

Separately, btleFTMSTreadmill is read from "btleFTMSTreadmill". The neighbouring key is "btleFTMSBikeAdress", and I am making the same correction in ANT_Mobile_Stride_HR, so the stored key is probably "btleFTMSTreadmillAdress". I should confirm where it is written. A test should store a suffixed FE-C or power ID with a client logged in, start the sensor, and check the ID passed. A second test should save a treadmill address and confirm it is restored.